The merge helpers on CMIOB_BaseOb are called through a one-letter name, `w`, which says nothing about what they do. This makes the many merge routines hard to read and review. The calls should use descriptive names that show a field value is being merged, while merge behaviour stays exactly the same.

Each Merge method in these info classes builds a change mask by calling CMIOB_BaseOb.w once per field, apart from the lists and share fields, which have their own merge helpers. It passes the current value, the source value and ref ret_val (or ChangesBitMask), then assigns the result back. Here that covers DevCapability, MajorVersion and MinorVersion. Some calls rely on type inference and others give an explicit type argument, such as w<int>. That split suggests two helpers hide behind the same unclear name. I am renaming them so the call sites read for what they do: MergeValue for the inferred form and MergeAnyValue<T> for the explicit generic form.

I keep the signatures and argument order unchanged, so this is a pure rename. I am not adding aliases, because keeping `w` alongside would leave two ways to do one thing. Every caller across the Info classes has to switch at once, including call sites in other files. Comments that still say "passed whole to w" should probably be reworded too. A build that compiles is the main check. Existing merge tests should still report the same masks for changed and unchanged fields.